The connect tests are too lenient in two places. The button test opens one document and creates another before checking the menu, so it never shows that the first document gets both export buttons, or that a second one leaves them alone instead of adding them again. The click helper also waits for the progress dialog to disappear after the result message box shows up, which would hide a dialog that is still open. Both checks should be strict: buttons right after each document, and no dialog left.

At present `Click` starts `button.Execute` on a new thread and uses `WaitFor` to poll, up to 400 times at 50 ms, until a handle-created `MessageBoxForm` exists. It then calls `WaitFor` again with `open` false, giving the `ExporterProgressDialog` the same time to go away. The comment explains this as allowing for Mono posting `Close` from another thread. The effect is that a progress dialog still visible when the message box appears passes the test. I want the stricter rule: once the message box is up, no visible progress dialog may remain.

With that, the second caller of `WaitFor` is gone and the first needs only one direction of waiting, so I drop the helper and poll for the message box inline. Keeping a general helper for one fixed use adds nothing. The new loop sleeps before each check rather than after the first one, which costs at most one 50 ms step and keeps the 400-attempt limit. Then I check `OpenForm` for a visible progress dialog once, directly, and read `msgbox_text` and close the box as before.

For the button test, checking only after both documents hides two failures: buttons that show up only for the second document, and a second document adding duplicates that some later step removes. I create "Drawing1" first and assert the captions are exactly `MENU_SELECT_EXPORT` then `MENU_ALL_EXPORT`. Then I open the "Rectangle" document and assert the same list again, so the count and order hold after each event. Since the order of events changes, the name becomes `CreatedAndOpenedDocumentsGetTheTwoButtonsOnce`.